The Active Directory user attribute search needs to keep building and behaving the same now that the shared paged-query helper asks each caller for the concrete paged result type. Its results should still come back as a page of ViewActiveDirectoryUserAttribute, filtered and paged as before.

Right now ActiveDirectoryUserAttributeRepository.Search calls _connection.QueryPagedResourceAsync with the compiled query from GetBaseQuery(filter).AddPaging(filter) and the Transform delegate. It leaves the generic arguments to inference. The helper is probably gaining a type parameter for the concrete paged collection. That type does not appear in the method's parameters, so the compiler cannot infer it from the query or the transform, and the call as written stops resolving.

The least invasive fix is to pass both type arguments explicitly at the call site: PagedActiveDirectoryUserAttributes as the paged type and ViewActiveDirectoryUserAttribute as the item. The query, paging and Transform stay as they are. I could instead add an overload that infers things, but that would hide which concrete paged type each repository produces. The same edit is needed in the other repositories that call this helper, such as the import mapping, scheduled import, LDAP settings, cause and class searches, each with its own paged type.

A test should check that Search still returns correctly paged ViewActiveDirectoryUserAttribute items for a given filter.